Two test scenarios copy, step for step, the debug-dialog sequence that opens location 1's enter window for a quest (quests 3 and 4). The run-starting helper does the same steps. A second copy like this drifts when the dialog flow changes. Tests that need to stop at the enter window should share one entry point with the run helper, and the run behaviour should stay exactly as it is.

Right now `StartQuestRun` does everything in one go. It shows `LoadQuestDialog`, waits for the `InputDialog`, types the quest input and clicks `BtnOk`. It then waits for `EnterLocationHUD.Get` and clicks `backgroundTouchCatcher`. After that it calls the optional `onEnterWindow` callback and carries on to play. `StartDialogRun` and `TabsWithoutCanFind` need the same opening but then do their own thing. One clicks `BtnPlay` itself and then checks the screen for `BtnRight`. The other looks at the disabled `canFindButton` and clicks `tricksButton`. So they inline the whole sequence with hardcoded inputs "3,1" and "4,1".

The callback hook doesn't fit them. Whatever they do there, `StartQuestRun` still goes on to play afterwards. I'll split the opening steps, up to and including the touch-catcher tap, into a public session method that takes the quest number. `StartQuestRun` will call it first and otherwise stay the same, with the callback and play untouched. The two tests will call the new method directly with 3 and 4. The existing runs through `StartQuestRun`, plus those two tests, are enough to show that nothing changed.